Renaming an equipment category leaves its AncestorName unchanged, and the same goes for the categories beneath it. Their path still shows the old name, so lists and lookups that display or search AncestorName are wrong until someone fixes the rows by hand. After a rename, the category's own AncestorName should be built the same way as when it is added, with the new name. Every descendant whose path starts with that category's AncestorName should show the new name too. The public-room class list has the same problem and needs the same fix.

Right now update sets Code, Name, OrderID and Remark on the row whose ID is Convert.ToInt64(id), then submits. AncestorName is never touched. add builds it as the parent's AncestorName plus "->" plus the name, but only when the parent's LayerID is above 1. Otherwise it is just the name. So a rename leaves the stored path stale on the row and on everything beneath it. The ParentID argument is not used to move anything. I'll keep the category under its stored parent: I read the item with findItem, read its stored parent, and rebuild AncestorName with add's rule.

For descendants, I could walk the tree in C# and call update on each child. A single set-based UPDATE is simpler. It matches rows whose AncestorID contains '|' + id + '|', and whose AncestorName starts with the old name followed by "->". It swaps in the new prefix with SUBSTRING starting at LEN(@OldName + 'x'). The extra character gets around LEN ignoring trailing spaces and gives the position just past the old prefix. This only applies when the item's own LayerID is above 1, because a layer-1 name is never carried into its children's paths. The cascade is skipped when submit updates nothing or when the AncestorName did not actually change. The values go in as typed parameters, not spliced into the SQL. The public-room class update has the same shape, so it gets the same treatment against its own table and its recordID.

A test should build three levels. Renaming the middle category should change its own AncestorName and the child's "new->child" path. Renaming the top-level category should change only its own AncestorName and leave the grandchild's path alone.